With uniform scaling in the texture mapping tool, switching one axis off must not disturb the size already typed for the others. If Size X is set to 2 and Z is then clicked off, X and Y should still show size 2. This behaviour needs a regression test so it cannot quietly break.

The tool is reached through zTextureMappingByObjects. I select a 2×4×6 box, set Alignment to "Min BBox" and Scaling to Uniform, and enter Size X as 2. Uniform scaling should push that value onto every axis that is still on. The risky step is clicking Z off afterwards. That toggle could recompute sizes from the bounding box, or reset the uniform value, and leave X and Y with something other than 2. I am not changing the tool's code here. I only want the existing behaviour pinned down, so the work is a single test next to the other GeometryToolTests that drive the host through typed commands.

The assertion reads the created object's description through "Object SelLast" and looks for "size [-1,1] [-1,1] [-0.5,0.5]". The first two ranges show that X and Y kept the uniform size of 2 and are centred. The Z range also fixes what an axis that has been switched off reports. I expect that is a unit default, but it still needs checking against the tool. The test matches the exact string, so any change in how sizes are formatted in the object dump will break it as well.